Opening a file that holds some other serialized type, not a site, gets that object fully built before the reader notices it is not a site. The reader should refuse such a file with a FormatException before any object of the foreign type is made. Real site files must still open, whatever assembly name they record.

Today `SerializationTools.Deserialisation` hands the stream to a plain `BinaryFormatter` and only afterwards checks whether the result is a `SiteV82`. By then every type the file names has been built and its deserialization callbacks have run. A check on the result comes too late. The type has to be limited while the formatter resolves names, so I am giving it a binder that maps each name to one of the site's own types (the header, the data and its arrays and list, and the setup and enum types) and throws `FormatException("Cannot open file")` for anything else.

The binder ignores the assembly name so that files written by another build still open. For a generic name such as `List<AqlData>`, the argument's assembly comes after the first comma, so I compare only the text before the first comma. Because the binder throws partway through a read, the stream now has to close in a finally block. The test serializes a serializable class whose OnDeserialized hook sets a static flag. It expects `FormatException` and the flag to stay false, while the existing site file in the same test keeps reading correctly.